Gold (uncuttable) fences lose their gold status when the game splits them. When a gold fence crosses a goal area's edge, the tidy-up splits it, and the piece inside the goal no longer behaves or looks like gold. New segments created at an intersection can also pick up the wrong uncuttable flag. Split gold fences should stay fully gold.

In the goal tidy-up, when a fence line crosses into a goal area, I shorten it to `collisionPoint` and insert a new `FenceLine` from there to the original end. That new line passes `false` as the fourth constructor argument and only carries `fenceline.Uncuttable` as the last one, so the inside half is not built the same way as the gold original. I will pass `fenceline.Uncuttable` for both flags so the two halves match. I still need to check what the fourth parameter controls, because the test depends on it. Separately, where two points are inserted at an intersection, the flag for the line from `prevInsert` is looked up with `m_Points.Count - 2`. That count depends on how many points have been appended by then, not on the edge being split. I will key the lookup to `intersectFromIndex - 2` instead.

A test should build a `FencedArea` whose first edge is gold and crosses a goal's max-X edge, then run `TidyUp`. It should check that the second line starts at the goal's edge and that both of the first two lines are `Uncuttable`.